The log indentation keeps drifting deeper over time. When the task pane update logic bails out early, for example because the form is hidden, there is no task panes manager, Excel is in automation mode, or there is no item, the indent it opened is never closed. Every later log entry then nests wrongly. Each early exit should leave the log indent balanced.

Two methods in this class call Log.AddIndent and then return early after a warning. In the first method that happens when the form is not Visible. In the second it happens when ExcelTaskPanesManager is null, when manager.AutomationMode is on, or when Item is null. The normal path probably ends with a matching Log.RemoveIndent. The early returns skip it, so each skipped update leaves one extra level of indent, and the indent builds up with every repeat.

A try/finally around the body would be more robust. Still, the smallest fix that matches the existing style is to call Log.RemoveIndent just before each early return. I need to confirm that the regular exit path really does remove the indent, and that no exception path in between leaves it unbalanced. A test should run each early-exit condition and check that the indent level after the call equals the level before it.